When the app decides an update is needed, it reports that it is starting Updater.exe with a delay, then sleeps and exits. But the updater never actually runs, so no update is applied. The updater must really be launched before the app exits.

Right now the update path logs "Starting Updater.exe with {updateDelay} second delay" to the dialog and computes currentExeDir from the app's base directory, trimming trailing slashes. Then it sleeps for a second and exits. Nothing between those steps starts a process, so the message is misleading and updates silently never happen. The fix is to launch updaterPath in the gap where currentExeDir is already computed. I'll pass it the quoted directory and the delay as arguments, and set the working directory to updaterFolder. Quoting matters because install paths often contain spaces. Trimming the trailing backslash also matters: a path ending in a backslash before the closing quote would escape the quote during argument parsing.

I set UseShellExecute to false so the exe is started directly rather than through the shell. This needs a System.Diagnostics import. The existing one-second sleep and exit stay as they are, and the updater's delay gives the app time to close before files are replaced. I still need to check that the updater parses exactly these two arguments in this order. A test should confirm the updater gets the directory intact when the path has spaces, and gets the right delay.